Some of the volume-control mixer helpers use local names that mislead. The methods that read and write an unsigned control value call their native buffer pointer `pUnsigned2`, but no first pointer exists in either method. The method that writes a boolean control calls its `MIXERCONTROLDETAILS_BOOLEAN` value `mcdUSigned`, which suggests an unsigned details struct. Readers comparing these helpers, or copying one to add another control type, can easily pick the wrong struct or size. I want the local names to match what they hold, with no change in behaviour.

Three of the mixer helpers follow the same pattern. Each builds a `MIXERCONTROLDETAILS`, sets `cbStruct`, `dwControlID`, `cChannels = 1` and `cbDetails` from the size of a details struct, and allocates an unmanaged block with `Marshal.AllocHGlobal` sized to that struct. It points `paDetails` at the block and calls `mixerGetControlDetails` or `mixerSetControlDetails`. The read path copies the result back with `Marshal.PtrToStructure` and frees the block on both the success and the failure branch. The write paths fill the block with `Marshal.StructureToPtr` first and free it after the call.

Only the names are wrong. The unsigned read and write methods call their pointer `pUnsigned2`, and within each method there is no other pointer that the "2" could set it apart from. The boolean write method already calls its pointer `pBool`, but it still names the struct `mcdUSigned` even though it is a `MIXERCONTROLDETAILS_BOOLEAN` and sets `fValue`, not `dwValue`. That mismatch matters most in `cbDetails` and the `AllocHGlobal` size, because there a reader is checking which struct's size goes to the native side.

I am going to rename the locals in place: `pUnsigned2` becomes `pUnsigned` in both unsigned methods, and the boolean struct becomes `mcdBool`, which matches the existing `pBool`. The three methods share a lot of code, and pulling the allocate, marshal and free steps into a shared helper is tempting. That would be a behavioural refactor touching resource lifetimes, though, and the complaint here is readability. A plain rename keeps every call, size and flag argument as it is, so it needs no new review of the marshalling.

The edge cases are about scope. Each name is a method-local, so I need to check that `pUnsigned` is not already declared in either unsigned method and that `mcdBool` is not already used in the boolean method. Otherwise the rename would shadow or clash with an existing local and fail to compile. In the read method I must rename every use, including the `FreeHGlobal` in the else branch, or the build breaks. A partial rename cannot silently free the wrong block, because no second pointer exists. In the unsigned write method, the comment about the last `StructureToPtr` argument does not mention the pointer by name, so it stays accurate.

Nothing outside these methods should need to change, because locals are not visible to callers and the public signatures and return values stay the same. It is still worth searching the rest of the file for other copies of the `mcdUSigned` or `pUnsigned2` pattern in helpers I am not touching, since the same naming slip may have been copied there. I will keep the change narrow, though, unless another copy is just as misleading.

A test here mostly has to confirm that behaviour is unchanged. The project must compile, and a get-after-set round trip on an unsigned control such as volume must return the value written. Setting a boolean control such as mute must still take effect. The read path's failure branch should still return 0 when `mixerGetControlDetails` does not return `MMSYSERR_NOERROR`. These checks depend on a real mixer device, so they probably belong in a manual or integration check rather than a unit test.